The content record fields for target kinds and statuses now go by new names, and this part of the battle code still reads them by their old names, so the project no longer builds. It should use the current names and behave exactly as before.

Two places here read those fields. `Request` keeps the chosen limb only when the action's target kind is limb-wise and `limb >= 0`; otherwise it falls back to `target.Struck`. That check reads the target kind's `Limbwise` flag. The affliction score adds up each set status's `Coefficient`. Bit 12 only counts when `MostMagic(c)` is non-zero. A dead fighter gets -128, and HP below 44/128 of max gets a further -84. The record properties were probably renamed in the content definitions: `Limbwise` is now `Targetability` and `Coefficient` is now `AILevel`. So both references break.

I'll just switch to the new names rather than add forwarding properties under the old ones. That keeps one name per field. The conditions, constants and fallback stay as they are, so behaviour shouldn't change. The other `FieldBattle` partials need the same treatment: `Step` and `OneSecond` become `Pulse`, `Immunity` becomes `Delays`, `BitsOff` and `Bits` become `AnyFlags` and `AllFlags`, and `Arrangement` becomes `Effect`. A test should check that `Request` still honours a chosen limb only for limb-wise kinds, and that affliction scores come out the same.